The cleaning robots rely on a porch sink beside the delivery point, but a generated spaceship has none. Tests have to place one by hand to make up for it. The entrance room should always contain a porch sink, so robots work in real matches and tests reflect actual play.

Today the robot test setup places "Workstation_PorchSink" itself at (11, 0, 11) through Place<ModuleFaucet>, and the class summary says the entrance room's porch sink is placed too. This hides the fact that the spaceship generator never creates the sink, so a real match probably leaves the robots without one. I'm moving the spawn into the generator, in the master-only block that creates the entrance door. It becomes a scene object at a cell near the delivery corner of the entrance room, so each match gets exactly one sink, owned by the scene.

Once the generator spawns the sink, the test's own Place call would make a second sink in the room, so it has to go. The summary comment also needs trimming to match. The setup now only powers the room with a battery. A test should pin down that a robot finds the generator's porch sink with no manual placement. The hard-coded (11, 0, 11) position probably no longer matters, but any test that looked up the sink by that spot still needs a check.